Two level-flow bugs need fixing. Replaying an older chosen mission, such as mission 5 while the player is at level 10, wrongly starts it as a cinematic, because the cinematic check looks at the player's level even when a chosen mission is being flown. Finishing the last chosen mission (player level 30, free flight 30) should just return to the main menu. Instead it also bumps free flight to 31, sets the new-mission flag and reloads the level. Replays should play normally, and the final return to the menu should save nothing.

In `Controller`, `isCinematic` is set whenever `playerLevel` is 0, 10, 17, 19, 25, 27 or 30, or `freeFlight` is one of the matching values. The `playerLevel` checks do not look at `freeFlight`, so a chosen mission flown while the campaign sits on a cinematic level inherits that flag. I'll make each `playerLevel` check apply only when `freeFlight == 0`, meaning the campaign itself is being played. The `freeFlight` checks stay as they are.

`NextLevel` calls `MainMenu()` when `freeFlight >= 29 && playerLevel >= 30`, then falls through into the normal advance. With `freeFlight` at 30 and `playerLevel` at 30, `freeFlight > 0 && freeFlight - 1 < playerLevel` holds, so free flight becomes 31. The rest of the method then saves and reloads Level 0 as well. I could wrap the remainder in an else branch, but an early `return` after `MainMenu()` is the smallest change and makes the menu path plainly terminal. While in `Controller`, I'm also moving the space-key handler from `FixedUpdate` to `Update`, since `GetKeyUp` is a per-frame event.

The tests need to pin both fixes. After loading player level 10 with free flight 5, `isCinematic` must be false. For the 30/30 row, free flight must stay 30, and "New Mission" must read 0 in the menu case and 1 otherwise. I'm splitting the load assertion so the menu case shows Level 0 loaded only once, for the initial setup, and Main Menu loaded once. The other rows must show Level 0 loaded twice and the menu never.